The batch-splitting routine names its working table `temTable`, which reads like a typo for "temp" and makes the loop harder to follow next to `tempBatchSize`. Rename it to `tempTable` so the code reads cleanly and consistently. Splitting behaviour must stay exactly the same: the same batch sizes, the same rows, and each batch as an independent copy.

The method clones `originalTable` into a scratch table, imports each row into it, and adds a copy to `tableCollection` when the counter reaches `batchSize` or when the last row is reached. It then clears the scratch table. The scratch variable is called `temTable`, while its sibling counter is `tempBatchSize`. The mismatch looks like a misspelling and slows down anyone reading the flush logic. The variable is local to the method, so a plain rename of every occurrence is enough and nothing outside this method needs to change. I am leaving the discarded `NewRow()` call, the Copy-before-Clear order and the counter handling untouched, because this is purely cosmetic and any behavioural edit would change what it is meant to be.

Existing tests, if there are any, should pass unchanged. A check worth having confirms that 10 rows with batchSize 4 still produce batches of 4, 4 and 2. It should also confirm that each batch in the list keeps its own rows after the scratch table is cleared.